On Android, nothing in the tests covers how the free player is steered once the finale is over. After the last victory the player is set free, and on mobile that free player should move with the on-screen joystick the way the cart does during play. The Android test setup only switches on the virtual joystick, so a regression in steering the free player by touch would go unnoticed. I want a test showing that, on a fresh Android start, dragging on the screen after the finale moves the free player well away from where it stood.

The Android helper in this test file, OnAndroid, sets Application.platform to Android and then uses reflection to set VirtualJoystick's private static isEnabled from PlatformManager.IsPlatformMobile(). It does this because the joystick decides once, when its class loads, whether it is on, and tests running in a PC process would otherwise see it off. In the finally block it restores the platform and the old field value. FreePlayerJoystickController seems to follow the same pattern, with its own static isEnabled. If that is right, then in this process it was probably set for a PC and stays off, so the free player could never answer touch input in a test.

I'll handle the second joystick the same way as the first: read FreePlayerJoystickController's isEnabled through reflection, keep its old value, set it from IsPlatformMobile() next to the VirtualJoystick line, and put it back in finally. I'm choosing the existing reflection approach over something like reloading the class or adding a public switch because I don't want to change production code just to test it. The field name and its static, non-public binding still need checking against that class, because GetField returns null if either one is wrong. I also need to update the header comment so it mentions the free player's joystick.

The new fact starts the Android run with no save, types "with great power", presses LeftAlt+Alpha6 to jump to the finale, waits, holds RightArrow for 17 seconds, and waits again. I'm assuming that sequence reaches the state where PlayerVictoryController.FreePlayer exists; I still need to confirm that the timing is enough. If FreePlayer is null at that point, the test fails right away, which is acceptable.

The test should check that touch steers the free player. It records FreePlayer's localPosition.y, presses the mouse down at 900,500, drags to 900,600, holds for 3 seconds, then releases. It then asserts that y has grown by more than 500. A wide margin like that keeps the result from depending on small drift. The y coordinate goes up even though the drag moves to a larger screen coordinate, which fits the joystick mapping screen space to world space the way the cart test expects. I should also make sure that restoring both fields keeps the PC tests that run afterwards unaffected.